When the tree layout runs on a grouped graph, group node labels can be shifted twice. They are stored relative to the node centre and converted to absolute coordinates while group bounds are computed, but that conversion repeats whenever the bounds provider meets the same label again. Also, if layout ends early through the other cleanup path, the group hider, the data providers on the graph and the grouping object are left in place. Labels should move once, and every temporary state should be cleaned up on all paths.

In the nested LabelAwareBoundsProvider, when a node v is a group node (layouter.grouping.D(v)), the code moves the label from centre-relative to absolute coordinates by calling label.F with the node bounds. This changes the label itself. Nothing records that the move has happened, so if the provider is asked about the same group more than once during the final group pass, the offset is added again and the label drifts. I will keep a Hashtable of labels already moved inside the provider instance. A label is moved only when it is not yet in the table, and it is added right after the move. A per-instance table fits because a new provider is built for each group pass, so it will not carry stale state across layouts. Changing how labels are stored would be a larger and riskier change.

The second problem is cleanup. In the grouped branch, groupHider.Q(), graph.EC on groupsByAncestor and ancestorByGroup, and grouping.W() only happen on the normal path. The other cleanup block, where connectorDirections, subtreeShapes and JE are cleared, never undoes them. I will null each field after it is released on the normal path. The cleanup block then releases whatever is still non-null. This way nothing is released twice and nothing leaks if the grouped branch was never reached.

A test should lay out a graph with group nodes that have labels and check that each label ends up offset by exactly one node centre. A second test should force the alternate exit and check that the data providers are gone from the graph afterwards.